When the query for existing cloud documents fails during the document sync check, the error is swallowed. Every local file is then reported as missing from the cloud, which can trigger needless re-uploads or a misleading result. The failure should instead stop the run and be reported to the caller with the reason.

Right now the cloud document query sits in a try block that ends in a bare `catch { }`. Any exception leaves `cloudDocs` empty. The comparison then treats every entry in `localDocs` as missing, because none of the "PatientId|FileName" keys can match. The comment even says so. So a network or auth failure looks exactly like a cloud with no documents, and whatever consumes `missingDocs` would act on a wrong list.

The method already returns a tuple of success flag, message and count. In the catch I return `(false, $"Abgleich fehlgeschlagen: {ex.Message}", 0)`, which ends the run before the comparison. I prefer this to retrying or logging and continuing, since continuing with an empty set is the bug itself. I also update the comment so it no longer describes the empty-set fallback. A test should make the cloud query throw and check that the result is false, the count is 0, and the message contains the exception text. It should also check that no missing-document processing happens.